The skins match test (Job 16) checks too little, and some of its checks are hard-coded. It expects " 3 " holes, a "1000" weather value and "2 / 2" players. None of these come from the shipped data. It also never checks three things: that a second box choice sends nothing while one box is chosen, that entering the GP match is refused when the player holds too few GP (and the shortfall is shown), and that the player's stars go down by the star match's fee afterwards. The test should cover these behaviours, with each expected value taken from the shipped scripts, so it catches real regressions and not just the constants.

The current Job16_SkinsMatch runs the job16 script for 3450 frames with 10000 GP. At frame 349 it checks the skins course screen: map_000, a literal " 3 " for holes, and "1000", which I take to be weather or temperature. At frame 440 it checks "2 / 2" for the room's players. Those literals only hold as long as the shipped TournamentScript happens to have those values. With 10000 GP the GP match would never be refused, so the in-app page for lacking GP is never exercised, and nothing confirms that the star fee is taken off at the end.

I'll read the hole count and JoinMember from the shipped data. The skins script's GambleMatch_Course_Info gives the Tournament_Index, and I look up the matching Tournament_Info in TournamentScript. For holes I match any quoted text that contains the Hole attribute surrounded by spaces. That is looser than the old " 3 " check, but it is tied to the data. I drop the "1000" check because I can't derive it from the data. The player count I build from the room answer: one for the player plus whatever run.Answered(21022, 23010) returns, then a slash and the tournament's JoinMember. That depends on the answers helper, which is probably fine because the same pair already appears in AssertAnswered.

For the GP refusal I set --gp to 600. The script then has to press the GP match's enter before the star one. At 349 the fee should show in red (color 1,0,0,1) as the GP row's Entry_Fee_Count. At a new frame, 379, the lacking amount, which is the fee minus 600, should show in yellow (color 1,0.92,0.02,1). This assumes the shipped GP fee is above 600; if it is not, the test fails, which is acceptable. The pieces of job16.txt that follow now run later, so I move the capture frames to 490 for the room and 2750 for the result card, and extend the run to 3500 with the last print at 3499. The script file itself still needs that edit, plus a press on Button 16 (box 1) after box 2 has been chosen.

The one-box-at-a-time rule I pin down two ways. The output must contain the box 1 press, and Assert.Single on run.Requests(21476) must show exactly one box request, carrying 2. In the same way, Assert.Single on 21479 shows that the refused GP enter sent no room-info request and only the star match's Match_ID went out. This is stronger than indexing [0], which would accept extra requests without complaint.

For the stars left, the test starts the player with --cash 50. After returning to the lobby, the final screen should show 50 minus the star row's Entry_Fee_Count at 430,270, size 100x100. I'm assuming cash maps to stars in this harness, and that this lobby text position is where the star count is drawn. Both need a check against the lobby layout.

The test depends on the shipped data having Gamble_Possible='FALSE' rows of both the GP and the STAR fee type, and on the first course info being the skins course. The existing AssertAnswered sequence for the room and the round stays as it is. The result-card check keeps the same pattern and only moves to frame 2750.